The Manage Cross References dialog finds components through a search that matches a label against any component property. A component whose description or another field happens to equal a cross-reference label is treated as part of that reference. Renaming a label can then overwrite unrelated components. The duplicate-label warning can fire when it should not. Opening a target page or selecting rows brings up the wrong shapes. Renaming, the duplicate check, navigation and selection should consider only components whose cross-reference label matches. The dialog must also build against the current drawing, project and parent-view interfaces.

The dialog builds its grid from the cross-reference label of each component, `_f1583_`, formerly `targetLabel`. For each label it groups the drawings that use it. Everything after that goes back through `FindComponentsByAnyProperty`: the rename in ButtonApply_Click, the "open target page" button in the cell click handler, and the row-selection highlighting. That search is far broader than the grid. Any component whose description, designation or other property text equals the label is returned alongside the real cross-reference components.

This is the cause of the wrong behaviour. In ButtonApply_Click the `cmpts` set gets its `_f1583_` overwritten with the new label, so a component that only shares text with the old label gets a cross-reference it never had. The `cmptsExisting` set feeds the duplicate warning, so a new label that matches some unrelated property raises a warning about a conflict that does not exist. The cell click and selection paths show the same extra components.

The narrowest fix is a small static helper in the dialog. It takes a drawing and a label, and keeps only the components from `_f1343_()` (the full component list the grid is already built from) whose `_f1583_` equals the label. I use that in all three places. A filter on the drawing type would also work. But the dialog is the only caller that needs this, and matching on the same field the grid reads keeps the grid and the actions consistent. If `_f1343_()` returns null, the helper uses an empty array. The comparison is exact and case-sensitive, like the dictionary keys in the grid. The existing null and length checks on the result stay; they are harmless because the filter never returns null.

The rest of the file has to follow the current interfaces. The type names `FTDrawing`, `FTProject` and `WindowFluidProjectView` are kept as aliases at the top so the body reads the same. The calls move to the members those types now expose: the drawing list, lock, unlock and modification calls, the child-form list, the shared UI helpers and the logger. Opening the properties window now takes the drawing as well as the component. Selection highlighting now sets a state value on each component, Normal or Selected, instead of calling separate unselect and select methods. The selected components are collected in a plain `List<FTComponent>`, because the old entry collection type is not used any more. A few calls deserve a second look against the drawing API: the lock and release calls around the selection update, the final project release in ButtonApply_Click, and the modification end and cancel pair. I want to confirm that each one maps to the intended member.

Edge cases to keep in mind. A drawing can contain both a genuine cross-reference component and an unrelated component with matching description text; only the first should be touched. A rename to a label that only appears as ordinary text in another component should no longer warn. If the dialog is cancelled partway, the modification rollback on `updated_lckdCircs` still has to run for drawings that were already changed.

A test should build a drawing with one component whose `_f1583_` is "A" and another whose description is "A" but whose cross-reference label is empty. Renaming "A" to "B" must change only the first component and raise no duplicate warning. With a third component labelled "B" already present, the warning must appear. The open-target button and row selection must bring up only the labelled component, and the parent view must receive that component's drawing.